The UI code is full of redundant casts that add noise and hide intent. Examples are casting the result of Instantiate to GameObject, casting objects to Component, and wrapping operands in (Object) casts before null checks. We want these cleaned up across the UI scripts without changing behaviour, so the code is easier to read and maintain.

In UIHPCellsMgr, the xiongshi and shield cell loops each clone poCellObj with a cast to GameObject. The clone is then reparented under the template's parent, and its UISprite is added to the matching list. Instantiate is generic in current Unity, so passing a GameObject already returns a GameObject and the cast does nothing. I drop it in both places and keep the reparenting and list handling as they are.

The same pattern appears in the other UI scripts, in both the "as GameObject" and "(GameObject)" forms. I remove those casts, along with the (Component) and (Object) casts and the redundant numeric casts, in the same pass. Removing an (Object) cast before a null comparison still goes through Unity's overloaded equality operator for UnityEngine.Object types. Destroyed objects therefore still compare as null.

I need to confirm that each value passed in, such as m_kTex.material, is statically typed as the object being cloned and not as Object. Otherwise the generic overload returns the wrong type and the code won't compile. For the ResourceMgr.LoadUIResources call, the cast can only go if that method already returns GameObject, so I should check its return type. There is no runtime change to test. A clean compile and one quick pass over screens that spawn HP cells are enough.